When the resolver builds an object, it handles types with a registered constructor and types without one along two half-merged paths. Each path picks the constructor, its parameters and the invocation separately. The two paths should work the same way from one constructor description. The rule for unregistered types (use the public constructor with the most parameters) should stay as it is and be stated plainly.

Today `Resolve` returns early when the entry has a `Factory`. Otherwise it picks a `ConstructorInfo` from `entry.Descriptor.Constructor`, or the public constructor with the most parameters. If neither exists it uses `Activator.CreateInstance`. Then it separately picks the parameter list, either `entry.Descriptor.Parameters` or `constructor.GetParameters()`, and repeats the `entry != null && entry.Descriptor != null` test to do so. Nothing ties those two choices together beyond the repeated condition, so the constructor invoked and the parameters filled could drift apart if either branch is edited. I'll take the descriptor once, and find the greediest constructor only when there is no descriptor. For unregistered types I'll wrap that constructor in a `Descriptors.ConstructorDescriptor`, using the constructor overload that probably already exists since registration builds descriptors. After that, argument filling and `Invoke` run off the single descriptor.

The fallback should be unchanged. With no descriptor and no public constructor, the result is still `Activator.CreateInstance(type)`, which covers value types. Each argument still comes first from a passed-in object assignable to the parameter type, otherwise from a recursive `Resolve`. Tests should pin four cases: a registered descriptor's constructor is used, an unregistered class with several constructors uses the one with the most parameters, explicitly passed objects take priority over resolution, and a struct with no public constructor still resolves.